Enumerating a capture device's supported video formats leaks native memory. Media types that are not accepted are never released, and the buffer holding each returned media type pointer is never freed. Separately, reading the property-page GUID array returns wrong GUIDs for every entry after the first on both 32- and 64-bit builds. Enumeration should release everything it allocates, and all returned GUIDs should be correct.

In the format enumeration loop, each media type pulled from the device is wrapped in a VideoFormatInfo and added to SupportedVideoFormats when it qualifies. When it doesn't qualify, nothing happens to it, so its format block leaks. The qualifying ones are probably owned by VideoFormatInfo from then on, so I only free in the new else branch using the existing FreeMediaType. The pointer stored in mediaTypePtrArray[0] is its own CoTaskMem allocation, and it is never released either. I'm putting that release in a finally so the success path and the existing rethrowing catch both clean it up. I zero the slot after freeing to avoid a double free on the next iteration. I still need to check that the catch block doesn't already free mediaTypePtrArray[0]. If it does, the finally would free it twice.

The CAUUID walk advances by IntPtr.Size, which is 4 or 8, but a GUID is 16 bytes. Element i is therefore read from the wrong offset for any i above 0. I'm stepping by Marshal.SizeOf(typeof(Guid)) instead. A test should pin that a multi-element CAUUID yields every GUID in order.